When the updater service returns to the Idle state, the Scan action stays disabled. Users then cannot start a new scan until something else re-enables it. Idle should make Scan available again, the same way Stopped does, so a scan can be triggered whenever the service is idle.

In the state-change switch, Initializing and Scanning disable the scan action and Stopped enables it. The Idle case, though, checks `scanAction.Enabled` and flips it to false, and the comment above the switch also says Idle disables it. That is backwards. Idle is when the service is waiting, so it is exactly when a user should be able to start a scan. After a scan finishes and the service drops to Idle, the button stays greyed out. I'll invert the guard so Idle sets Enabled to true only when it is currently false. That keeps the existing rule that `handler.Update` is called only when the flag actually changes, and it matches how Stopped is handled. I'll also fix the comment so it says Idle enables Scan. The health repository update stays as it is.

A test should go from Scanning to Idle and check that the scan action ends up enabled, with exactly one `Update` call on the action handler. A second test should send Idle while Scan is already enabled and check that no `Update` call is made.